The allergies printed on the report come from whatever patient is in the patient name box at print time. If that box is cleared after Generate, the printout shows stale or missing allergies. They should always belong to the patient whose rows are being printed.

Right now the allergy lookup runs only when txtPName.Tag is non-empty, and it parses that Tag for the patient id. Once Generate has filled dtReport, the user can clear the patient box. The lookup is then skipped, and finalAlergy keeps whatever the previous print left in it. It could also pick up a different patient than the one in the rows. The Tag is the wrong source. The report data already carries PatientID, so I'll take the id from dtReport.Rows[0]["PatientID"] and let the row count decide whether to look anything up.

I also reset finalAlergy to empty before the check. With no rows it then falls through to "No Known Allergies" instead of leaking the last value. An unparsable PatientID still leaves patientId at 0, the same as before. This assumes every row belongs to one patient, which probably holds for this report but needs a look. A test should cover two cases: generate, clear the box, print, and expect the right allergies; and print with no rows, expecting "No Known Allergies".